The teams code does not compile. It imports several namespaces that no longer exist: Assets.Scripts.UI.Windows, Assets.Scripts.UI.Services and Gameplay.Features.HeroTower.Scripts.Core.UI. It also maps a team's server type flag to TeamType members that the current enum does not define. The file needs to build again, and a team's open or closed status must still come through correctly from every server response.

Right now this networking class pulls in three using directives that no longer resolve. Assets.Scripts.UI.Windows, Assets.Scripts.UI.Services and Gameplay.Features.HeroTower.Scripts.Core.UI no longer resolve, so they probably stopped being needed once the window management was consolidated. Other files are getting the same import cleanup. In three places the class also converts the server's tt field into TeamType.Public or TeamType.Private: when it builds teams from a list, from a single team response, and from teamsResponseData. These names don't match the TeamType enum as it stands now, which uses Opened and Closed. So I'll drop the dead usings and swap the enum names.

The mapping itself stays the same: tt == 0 means Opened, and anything else means Closed. I'm not adding a new helper to centralize the conversion. That would be tidier, but it's beyond a compile fix, and keeping the ternaries inline keeps the change easy to review. Any nonzero tt still maps to Closed, so unknown values behave exactly as before. I still need to check the TeamType definition and any other users of Public/Private, such as create or edit team UI and serialization back to the server, so the naming is consistent everywhere. A test should feed tt values of 0 and 1 through each parsing path and assert Opened and Closed respectively.